The invisible bomb skill leaves its bomb visuals in a broken state. When a bomb is eaten, its renderer, transform and GameObject entries stay at their old positions, so the per-bomb lists drift out of step with the bomb gem list. At the start of the player round, only the first bomb is uncovered and the others stay hidden. Rebuilding the visuals, whether after the "bomb not erased" outcome or when the bomb count is overridden, leaves the old bomb GameObjects behind in the scene. Bombs should stay in sync, all be revealed, and be cleanly replaced.

Today BombEaten disables the eaten bomb's renderer and trims the X and Y index lists. It leaves _bombRList, _bombTList and _bombGOList untouched. Its caller then removes the gem from _bombGemList, so from that point index i in the gem list no longer lines up with index i in the visual lists. The doc comment even says so. I don't want to delete the visual entries, because the visual lists should keep their length. That is probably so the pooled objects can still be reached by later display code. So I'll rotate the eaten entry to the end: add it to the back, then RemoveAt(bombIndex). That keeps the front of each visual list aligned with _bombGemList and parks the disabled renderer at the tail. The doc comment then needs to describe this instead.

In StartProcessPlayerRoundFunc, the loop over _bombGemList reveals a gem, destroys its append icon, calls RemoveBlock, and then breaks. So only the first non-null bomb is uncovered. The intent is to uncover every bomb, so the break goes and the comment changes to match.

In the _skillOutComeWhenAnyBombNotErased branch, every list is reassigned to a new empty list. The old GameObjects are orphaned in the scene and nothing rebuilds the bombs. I'll call DestoryAllBomb before the reset and CreateBomb after it, so the old objects are torn down and fresh ones exist for the next round. DisplayBomb with _overrideNOfBomb set has the same leak: it clears the lists without destroying anything. It also gets DestoryAllBomb first. I still need to check that DestoryAllBomb works from the current _bombGOList. If it did, destroying after the lists had been emptied would do nothing, which is why the destroy call has to come before the reset and the clear. I also need to check that CreateBomb repopulates the R, T and GO lists consistently with _bombGemList.

A test should eat a middle bomb and then assert that _bombRList[i] still belongs to _bombGemList[i] and that the visual list counts don't change. It should check that every bomb is revealed at round start. It should also check that after the not-erased outcome, or a display with an override, the number of live bomb GameObjects equals the new count rather than growing over time.